Free characters from rewarded ads go wrong when a later one in the chain is already owned. If a player already has Goof and unlocks Dimwit, only Dimwit should be rewarded. Blunder's progress should then count from Goof's threshold, not from zero and not from Dimwit's. Otherwise players see a wrong reward and a confusing ad counter.

The free characters sit on one running total of ads watched: Dimwit at 2, Goof at 3, and now Blunder at 5. A player can own a later character, such as Goof, before reaching its threshold. The logic that grants a character and works out the next one's progress probably assumes each threshold is reached in order. So at Dimwit's threshold it may grant the owned Goof as well, or it may base Blunder's counter on the wrong earlier threshold. I want reaching a threshold to grant only its own character. Any later character should measure its span from the threshold just before it, whether or not that earlier character was earned by ads.

The fix belongs in the free-character grant and progress code, which I still need to check. Adding Blunder to the scene's list gives a third step, so the case can be tested. The test should start with one ad watched, owning Numpty and Goof. Claiming Dimwit's reward must name Dimwit. Opening Blunder after one more watch must show a total of 2, which is 5 minus Goof's 3, and a built count of 1. The run should log no errors.